The beam reinforcement module cannot yet place its bars in the CAD host's model. On a rerun it has no means of telling its own rebar from what the user drew by hand, because nothing it made is remembered across saves. It also has no place for the cage's mounting parts. The module needs both so it can redraw or clear its own bars without touching anyone else's.

Today Data holds the forms' settings, and its VersionCurrent is 2: OnSave writes the data after the version, where 1 wrote the version only. Nothing in it records which host elements a run produced, and there is no container for mounting parts. The host factory is about to sort the rebar a beam hosts into the module's and the user's by the ids the data keeps. So the data must carry a list of ints, RebarIds, and keep it readonly so the factory fills and clears it in place. It also needs a MountParts instance, built in the constructor next to the other sub-objects and set privately, so callers can never leave it null.

Persisting the ids changes the stored format, so I bump VersionCurrent to 3. Save writes the count and then each id. Load clears the list first and reads the ids only when VersionLoaded is at least 3, so older files still open and come back with an empty list. A test should round-trip a few ids and load a version-2 stream without error. The comment on the version number should also record what 3 adds.